When a job run inside a transaction throws, the transaction is left open and never rolled back. A failing commit in the value-returning runner is silently swallowed, so callers believe the work was saved. Errors should roll back and commit failures should surface.

Today the returning runner wraps trans.Commit() in a try with an empty catch, so a commit that fails (a deferred constraint, say) is ignored and retVal goes back as if all were well. Its outer handlers catch only PgSqlException, through the unclear Npgs alias, and DataException, and they just rethrow. They never roll back. Any other exception, such as an InvalidOperationException from the callback, escapes with the transaction still open, and the connection can stay stuck in it. The sibling runner has the same outer catch shape and needs the same fix.

I'll drop the swallowing try around Commit, and replace the typed catches with one bare catch that rolls back when trans is not null and then rethrows. With that the alias is unused and can go. A test should show that an exception thrown from the callback leaves no row and that the connection is usable afterwards. It should also show that a deferred unique violation at commit now raises PgSqlException.